In the Manage Bookmarks window, sorting by the Date Modified column orders bookmarks by the text of the displayed date rather than by the actual date. As a result, a bookmark modified in December 2026 can be listed after one modified in January 2027. Date Modified should sort chronologically, the same way Date Added already does, so that users can find their recently changed bookmarks.

The grid's custom sort callback, grid_Sort, already has a special case for Date Added. For that field it compares Bookmark.CreationTime on the two BookmarkGridWrapper items. For any other field it returns null, and the grid falls back to its default ordering. ModifiedTimeLabel is a formatted string, so that fallback probably compares the text, which is where the wrong order comes from. The fix is a second branch in the same callback, matched on nameof(BookmarkGridWrapper.ModifiedTimeLabel), that compares the underlying Bookmark.ModifiedTime. Reusing the existing hook is simpler than adding a separate sortable date column, and it keeps the visible label unchanged. ModifiedTime is nullable, so I use Nullable.Compare, which sorts bookmarks with no modification time first and does not throw. I use pattern matching on both items so that anything that is not a wrapper still drops through to the default sort. I also update the sorter's doc comment to mention both date fields.

The test needs two bookmarks that straddle a year boundary, December 2026 and January 2027. Those two dates are likely to compare the wrong way round as text, so the test distinguishes a real date sort from a label sort. The test reaches the form's private grid field, sorts ascending by ModifiedTimeLabel, and asserts that December is listed before January.